Warning 7151 ("The required reference path or destination kind %1 of element %2 is currently unsupported.") puts the element name where the reference type belongs, and the reference type where the element name belongs. Users get a confusing warning. Both constructors should produce the message with each value in its correct slot.

In ImportReferenceUnsupportedWarningMessage, both constructors set MessageCode 7151 and the text with %1 as the reference path or destination kind and %2 as the element. They then call AddParameter(elementName) before AddParameter(currentReferenceType). If parameters fill placeholders in the order they are added, which is probably how ArImpExpMessage works, %1 gets the element name and %2 gets the reference type. That is backwards. The summary comment describes the same wrong order.

I could rewrite the message text to read "%2 of element %1", but the order in the text reads naturally as it is. Swapping the two AddParameter calls in both constructors is the smaller fix, and it keeps both constructors consistent with each other. Prepare() must still run after both parameters are added. I'll also fix the doc comment so it states the new order. A test should build the message through each constructor with distinct values and check that the prepared text has the reference type after "kind" and the element name after "element".